The coupler test takes a coupler name in every case but never uses it. This makes it look as if each case checks a named coupler when it does not. Drop the unused name parameter so the inputs show what the test really checks. Keep a note of which coupler each distance belongs to.

CouplersFeedTheTrainsSpeedToTheWagonsOneWayEach currently takes a coupler string, either "Zad1" or "Pered1", plus a distance, an acceleration and a feeds flag. The setup I can see loads SampleScene, sets the Pult acceleration and waits 0.02 before reading the Train's NewTramMovement. The coupler name probably never gets passed to anything in the body, so it only serves as a label. Carrying a parameter that the test never uses is misleading, and the analyzer may also flag it.

I'll remove the string parameter and keep the four InlineData cases with the same distance, acceleration and feeds values. To keep the meaning that the label gave, I'll add comments: 254 is Zad1 at the back touching wagon 6, and 108 is Pered1 at the front touching wagon 1. That keeps the cases readable without a dead argument. The test should still check that each coupler feeds speed only in its own direction: negative acceleration at 254 feeds, positive does not, and the reverse at 108. I still need to confirm that the rest of the body doesn't reference the old parameter.